The Tb_Goods client engine no longer lines up with the shared gateway enums. The action, function and request-result members it uses (QueryTb_Goods, SelectAll1 to SelectAll9, SelectList1 to SelectList9, Faild) follow an older naming scheme. Other client engines are being moved to the current one, where the action is Tb_Goods, the numbered functions have an underscore, and results include None and Success. The goods engine should use the current names so it builds and talks to the gateway the same way as its sibling engines. Requests must still reach the same goods actions and stored-procedure variants as before.

Every public method in Tb_Goods_Engine builds a MessageObject the same way. It clears msgCode, sets a local EnumRequestResult to Faild as a starting value, puts the payload in BizObject, sets ActionId to EnumActionId.QueryTb_Goods, and picks a FunctionId. The functions are GetDataSet, GetSingleObject, Save, SaveList, Delete and Update, or a numbered variant chosen by storSeq. It then sends the message through Ticket.GateWayClient.GateWayClient.Services. The SelectAll and SelectList paths map storSeq 0 to the bare member and 1 to 9 to SelectAll1 to SelectAll9 or SelectList1 to SelectList9.

The problem is naming, not behaviour. The enum vocabulary these engines share now follows one convention. Action ids take the table name with a Tb_ prefix and no Query prefix. Numbered function variants use an underscore, as in SelectAll_1. The request result has a None member for "not yet known". The sibling engines are moving to that convention too: Tb_DepotGoods_Engine switches to EnumActionId.Tb_DepotGoods and SelectAll_1 onward. The AlvaTor engines move from TB_ to Tb_, from GetSqlDataList to GetDataSet, and from fail and success to None and Success. The goods engine has to follow, or it is left referring to members under names the others have dropped.

I considered keeping the old member names as aliases in the enum so this file could stay as it is. I'm not doing that. Two names for one value make it unclear which one the gateway dispatches on. The other engines are all being renamed in the same pass, so a straight rename of each reference keeps everything consistent. In this file the work is purely mechanical. Every ActionId becomes Tb_Goods. Each SelectAllN becomes SelectAll_N and each SelectListN becomes SelectList_N for N from 1 to 9. Each initial Faild becomes None. The switch structure stays the same: case 0 still sends the bare SelectAll or SelectList, and the default branch still leaves FunctionId as the new MessageObject set it. The FunctionIdCode handling for GetDataSet, SaveList and Update stays the same, and so do the payload shapes, a boxed int for GetSingleObject and a string id for Delete.

The one change that could affect meaning is the starting result going from Faild to None. It is only a placeholder if it is always overwritten from ret.EnumResult before anything reads it. The AlvaTor engines do exactly that, and this engine probably does too, but I want to confirm in each method that no early return or exception path reports the initial value as the outcome. If one does, a caller would now see None where it used to see a failure. Any success check in this file also needs to compare against the current success member.

Outside this file, EnumActionId and EnumFunctionId need a look to confirm that Tb_Goods and SelectAll_1 to SelectAll_9 and SelectList_1 to SelectList_9 exist. They also need to map to the same gateway handlers the old names reached, since a rename that quietly changes numeric values would send requests to the wrong stored procedure. Whatever on the server side dispatches on these ids has to agree. The other engines not shown here get the same treatment.

A test should pin down that every method sends ActionId Tb_Goods. It should check that storSeq 0 through 9 produce SelectAll, SelectAll_1 to SelectAll_9 and SelectList, SelectList_1 to SelectList_9 in order. It should also cover that a value outside 0 to 9 still falls through the default branch, and that the reported result comes from the gateway response and not from the None placeholder.